The HyperlinkViewModel's constructor parameters are misleadingly named. The first argument is the link's visible text (an application name), not a URI, and the second is an arbitrary action, not an "open link" routine. Rename them so call sites read correctly and future callers aren't misled.

When the sub-application links are built, each HyperlinkViewModel gets the application name, taken from applicationInfoOption through GetApplicationName with an empty-string fallback. It goes in as navigateUriString, alongside a lambda passed as openNavigatedLink. That lambda tries to navigate to the application, and when navigation fails it tells the user the application was moved or removed. Neither name fits. The string is display text, not a URI, and the lambda is a general action. Renaming the parameters to name and action makes the call match what is actually passed. Wrapping the string in a Uri type or adding a second constructor would only keep the confusion alive.

Since callers here use named arguments, every other construction site of HyperlinkViewModel that passes them by name has to be updated at the same time, probably including XAML bindings or properties named after the old parameters, which still need a look. Behaviour should not change. A test should confirm that the displayed text equals the application name, or empty when info is missing, and that invoking the link runs the supplied action.